The test that serializing or deserializing a type outside the protobuf model, or a subclass of a model type, is refused currently accepts any exception. It should check for the specific exception the serializer raises. That way an unrelated crash cannot pass as a correct refusal.

Right now TypesOutsideTheModelAndSubclassesAreRefused uses Assert.ThrowsAny<Exception> for three cases. The first writes a SerializerTests instance, the second reads SerializerTests from the bytes 08 01, and the third writes a ProtoLoginResponse whose user is a DerivedUser. ThrowsAny passes on any exception at all, including a NullReferenceException or some failure deep inside the writer. So the test does not prove that the serializer actually recognises the type as unknown and rejects it on purpose. I expect the serializer reports an unsupported type with InvalidOperationException, but I still need to confirm that in the serializer code for all three paths: top-level write, read, and a nested subclass.

I am switching to Assert.Throws<InvalidOperationException> rather than keeping ThrowsAny with that type. Assert.Throws needs the exact type, not a subclass, and that gives the tightest contract. If a path currently throws something else, such as an ArgumentException or a derived exception, this test will catch it, and the serializer should then be made consistent. No test code beyond these three assertions needs to change.